Some status effects leave lasting side effects. A burning soldier whose health drops to exactly zero is never killed. Webbed and slowed soldiers keep their reduced speed after the effect wears off. Fire should kill at zero health, and movement should return to normal when web or slow ends.

In the per-tick update, fire damage is subtracted from the agent's Health, and Die is called only when Health is strictly below zero. A burn that lands exactly on zero therefore leaves the agent alive with no health. I am changing the check to "zero or below" and updating the comment beside it to match. For web and slow, when the timer runs out the code clears isWebbed or isSlowed, removes the agent from affectedAgents and cleans up the particle effect. It never undoes the speed cap, so the agent stays slowed. Where the cap is applied still needs a look, but it is probably SetMaximumSpeedLimit. I plan to call SetMaximumSpeedLimit(-1f, false) in both end branches, which I expect means "no limit".

One edge case: an agent that is both webbed and slowed would be uncapped when the first effect ends, even though the other is still active. That is worth checking. Tests should cover a burn that brings health to exactly 0 and results in death. They should also cover the speed limit being cleared after both web and slow expire.